The rule for deciding whether a configured eForm path is a site-virtual path to be mapped to disk or a physical path is written out inline again and again: in the eForm page code (form path, application files base path, delete and folder handling) and in the eForm path helper. The rule is that on Windows a path starting with "/" is virtual. Each copy must match the others, so any future tweak risks them drifting apart. I want the rule to live in one place, with no change in how any path is resolved today.

Right now every place that turns a configured path into a local one repeats the same condition: the path starts with "/" and Path.DirectorySeparatorChar is '\\'. If it holds, the path goes through MapPath; otherwise it is used as-is. The page code does this for eFormPath and EFormAspxApplicationFilesPath before the IsWithinFolder check, for webPath when deleting a directory, and for webPath and formInPath in the folder handling. The helper class repeats it when choosing the separator in EFormPath, when creating the directory, and when mapping folderPath before building the folder tree. The copies agree today, but nothing keeps them in step. The containment check, for example, only means something if both sides are mapped the same way.

I'll add one internal static predicate, IsVirtualPath, on EFormAspxHelper next to the existing path helpers, and make every call site use it. A per-file private method would fix the page but leave the helper with its own copy. Putting the mapping itself (predicate plus MapPath) into a single call is tempting, but the callers map through different objects, pageController.MapPath in some and HttpServerUtility.MapPath in others. EFormPath also uses the predicate to choose a separator. So the predicate alone is the piece they all share. Internal visibility is enough, since both users sit in the same namespace and probably the same assembly.

Behaviour must not change. The formInPath call site keeps its IsNullOrEmpty guard ahead of the call, because the predicate calls StartsWith and would throw on null just as the old inline code did. A test should pin the predicate's truth table: a leading "/" on Windows gives true, a leading "/" elsewhere gives false, and a drive-letter or relative path gives false. Where practical, it should also check that the base-path containment check still compares two paths resolved the same way.